When a page scroller scrolls toward its start, the position it computes is wrong. A negative step is flipped to positive before the new position is worked out, so the scroller moves the wrong way. For example, iXpos 40 with a step of -15 gives 55 rather than 25. The position should follow the step's real direction, and the step written back to the scroller should stay non-negative as it is today.

Right now, after the handler's adjustments (such as adding ButtonSize), the code first makes nMPGScroll.iScroll non-negative and only then sets FPosition to iXpos (or iYpos for vertical) plus iScroll. Because the sign is already gone, any backward step lands past the start coordinate instead of before it. The comment even gives the case: 40 and -15 produce 55.

The simplest fix is to reorder, not add a separate signed copy of the step. I compute FPosition from the signed iScroll in both orientation branches. After that I take the absolute value, and then write nMPGScroll back to Message.NMPGScroll, so the scroller still gets a non-negative step. A step of zero or a positive step gives the same result as before. The comments need updating to match. A test should check that iXpos 40 with step -15 gives FPosition 25 and a written-back iScroll of 15. It should also cover the vertical branch using iYpos, and confirm that positive steps are unchanged.